The SubscriptionPermissionChange delegate in TeamMemberTile names its first parameter userId, yet callers pass a subscription id, and a doc comment has to warn about the mismatch. Anyone handling OnSubscriptionPermissionChanged can be misled into treating the value as a user id. The signature should say what it really carries.

The delegate SubscriptionPermissionChange currently declares its first parameter as int userId. The summary above it admits that TeamsView actually passes the subscription id there. Its sibling SubscriptionRemove already calls its parameter subscriptionId. The confusion sits entirely in the name. A subscriber reading the signature could look the value up as a user and get the wrong record or nothing at all, so the misleading name is a latent bug waiting to happen.

I'm renaming the parameter to subscriptionId and replacing the apologetic comment with a plain statement that the delegate receives the member's subscription id and the new level. The other option, changing callers to pass a real user id, would alter behaviour and probably break handlers that already treat the value as a subscription id, so the rename is the right fix. Renaming a delegate parameter doesn't affect compiled call sites or handler methods, which keep their own parameter names. Handlers that named their argument userId are still worth a look so they can be renamed for clarity. There's no runtime behaviour to test here, since the rename only touches naming and documentation.